Editing an existing gearing that was built with only one wheel and switching the edit window to both wheels does not build the missing wheel's 3D model. That wheel should be created from its prototype, while the wheel that already exists stays as it is.

When the gear pair already exists, this code takes the pinion and gear file paths from their current Fragment3D references. If a wheel was never built, its path becomes an empty string and the method still returns true. The construction step has no file to create the newly requested wheel from. So when I see an empty path and the chosen BuildType3D needs that wheel, I call CopyPrototypes for it: the pinion unless the build type is Gear, the gear unless it is Pinion. I return false if copying fails, the same way the new-gearing path probably reports failure. I still need to check that these direct comparisons match what HasPinion3DBuildType and HasGear3DBuildType report for values like GearExternal. If they differ, a prototype could be copied for a wheel that will not be built.

The construction code also has to change. It should create a Fragment3D for each wheel that is missing and requested, even during an edit, and leave existing fragments alone. A test should start from a single-gear pair built as GearExternal and confirm there is exactly one fragment. It should then edit the pair to PinionAndGear and assert that two fragments exist and that the gear's tip radius is correct.